The "全部唤醒" (wake all) entry in the contextMenuStripAll context menu has a field literally named ToolStripMenuItem. Its click handler is ToolStripMenuItem_Click. The name says nothing about what the item does, and it shadows the WinForms type name, which makes the form code confusing to read. The UI tests also have to find the item by that vague name. I want this item to have a descriptive name that matches its siblings, such as the shutdown-all and reboot-all entries. Its behaviour, text and shortcut must not change, and the UI tests must still click it successfully.

Right now the form declares a field called ToolStripMenuItem. InitializeComponent creates it, sets its Name property to the string "ToolStripMenuItem", gives it the text "全部唤醒" and the shortcut Ctrl+Shift+W, and wires Click to ToolStripMenuItem_Click. That handler wakes the computers in the selected rows of dgvHostInfo and keeps the worker thread in trd so FormClosing can abort it. The neighbouring items in contextMenuStripAll are named menuItemShutdownAll and menuItemRebootAll, so the wake item is the odd one out. It probably got a default-style name at some point and was never renamed. A field whose name is identical to its own type is legal C#, but it reads badly and is easy to misread.

I'll rename it to menuItemWakeupAll, following the menuItem…All pattern. I could keep the field name and only change the Name string, but that leaves the confusing identifier in place. Renaming just the handler has the same problem. Making everything consistent means changing four things together: the field declaration, its construction in InitializeComponent, its entry in the contextMenuStripAll.Items.AddRange array, and the property block where Name, ShortcutKeys, Size, Text and the Click wiring are set. The handler becomes menuItemWakeupAll_Click. I'll also update the designer comment header above the property block so it stays consistent.

The runtime Name property matters beyond style. The UI test locates the item with click("ToolStripMenuItem"), which probably looks the item up by name or field name. That test has to change to click("menuItemWakeupAll") in the same step. Otherwise it will fail to find the item rather than fail an assertion. Since the field name and the Name string will both be menuItemWakeupAll, the test works whether its helper resolves by field reflection or by the Name property.

Some things must stay exactly as they are: the shortcut keys, the Size, the Text "全部唤醒", the item's position as first in the AddRange array, and the body of the click handler, including how it builds the rows array from dgvHostInfo.SelectedRows and stores the thread in trd. I'm not touching any of them. One thing I still need to check is whether anything else references ToolStripMenuItem_Click or this.ToolStripMenuItem, such as a toolbar button or another menu reusing the handler. A leftover reference would be a compile error, so it's easy to catch, but I'll search for it anyway. Any .resx entries keyed on the old item name also need a look, though this item probably has none.

For testing, the existing UI test is the right check. It selects rows 0 and 1, clicks the wake-all item by its new name, and asserts that both MAC addresses, 00-1A-2B-3C-4D-5E and 00-1A-2B-3C-4D-0E, reach the listener. It then reads the trd field and pumps until the thread is no longer alive. If that passes, the renamed item is wired to the same handler and the thread bookkeeping still works.